The ListViewColumnSorter class no longer compiles, or binds to the wrong type, because the bare name SortOrder is ambiguous or resolves to something other than the Windows Forms sort order enumeration. The sorter should build cleanly and keep sorting list view columns ascending, descending or not at all.

ListViewColumnSorter keeps its direction in OrderOfSort. The constructor sets it to SortOrder.None, and Compare checks it against SortOrder.Ascending and SortOrder.Descending. It returns the CaseInsensitiveComparer result as is for ascending and negated for descending. The bare SortOrder name probably now collides with another SortOrder that the project brings into scope through an import or a type of its own. That makes the reference ambiguous, or ties it to the wrong enum, so the comparisons break.

I qualify each use as Forms.SortOrder so it binds to the System.Windows.Forms enum without ambiguity. I prefer this to renaming the other type or removing an import, since other code may depend on either, and it keeps the fix inside this class. I still need to check whether the declaration of OrderOfSort, or its property accessors, also use the bare name and need the same qualifier. The same applies to callers that assign Order. A test should pin down that the sorter builds, that ascending and descending give opposite orderings, and that None still falls through to the else branch.